Model objects that carry extra, unmapped JSON properties never compare equal, even when they are deserialized from identical JSON. Equality and hash codes should reflect the actual content of those extra properties, so that value comparisons, dictionary lookups and test assertions behave as expected.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two instances holding the same unknown fields are therefore unequal unless they share the very same object. GetHashCode has the same problem: it hashes AdditionalProperties by reference. Both stay consistent with each other but ignore content. The underlying store is _jsonExtensionData, probably a JObject. Comparing that directly with JToken.DeepEquals gives structural equality. Hashing it with JToken.EqualityComparer keeps equal objects producing equal hash codes. Working on the raw field also avoids relying on whatever object AdditionalProperties hands back. I keep the existing null guard in GetHashCode.

The same pattern sits in many model classes, so each one needs the same edit. Each file also needs Newtonsoft.Json.Linq in scope, either through a using directive or a fully qualified name, and I still need to check that. DeepEquals should treat two null stores as equal. Tests should cover three cases. Two objects deserialized from the same JSON with an extra property must be equal and hash the same. A differing extra value must make them unequal. Objects with no extra properties must still compare equal.